Mobs in a chunk are generated anew every time the chunk is requested, so leaving and returning, or reloading the world, gives a different set of creatures. A chunk should keep the mobs it first got, including having none, within a session and across sessions of the same world, so the world stays consistent.

Right now GetOrCreateMobsForData starts from a new empty list. Its emptiness check therefore always passes, and RandomizeMobs plus GroupMobs run on every call. The data already saved through dataKeeper is never read back here. I will read the chunk's list through GetMobsForIndex and generate only when dataKeeper holds nothing for that index. The obvious test, "list is empty", is wrong: a chunk that legitimately rolled zero mobs would be re-rolled on every visit. So the decision has to come from whether the index is known to the keeper. Generation fills the list in place, so I need to check that GetMobsForIndex hands back a usable empty list for an unknown index rather than null.

For persistence across runs, the keeper has to load the world's chunk files when it is constructed and write changed chunks in SaveToFile. MobInstanceData's private _placePosition needs SerializeField, or JsonUtility drops it. Tests should pin down three things. A second request returns the same mobs. A chunk with zero mobs stays empty. A freshly constructed keeper returns the saved mobs, with positions intact.